The code that reads how many pieces a block needs to unlock uses the bare index 11 into each BLOCK_UNLOCK_PREREQUISITES row. The index is unexplained and repeated in several files, so it is easy to get wrong when the table layout changes. Every use should refer to the column by a meaningful name.

In init's loop over the 61 blocks, collected_block_pieces[i] is filled from constants.BLOCK_UNLOCK_PREREQUISITES[i][11], and a comment explains what element 11 means. The same literal appears in game_data in two places: when avatar 54 is unlocked and its pieces are set, and in the check that counts a block only when it is unlocked and its pieces reach the required value. Nothing ties these three 11s together. If the row layout shifts, one of them could quietly read the wrong column.

I'll add a named index, BLOCK_UNLOCK_PREREQUISITES_NEEDED, to constants next to the table, set to 11, and use it at all three sites. The comment here will describe the element by that name instead of the number. I'm using a constant rather than a helper so each call site still reads as indexing into the table, and behaviour stays exactly the same. I should also search the project for any other [11] lookups into this table. A test should check that the constant equals 11, and that init's loop and the completed-block count give the same results as before.